When the server log grows, the log monitor can process the same new lines more than once. This produces duplicate log lines and duplicate crash alerts. Each line written after the last read position should be handled exactly once, even when file change notifications come in close together.

The monitor keeps _currentLogFile and _lastPosition. On each change event it opens the file with shared read/write/delete, seeks to _lastPosition, processes the bytes after it and then advances the position. There is also a retry path that waits 100 ms and opens the file again. Change events can be raised at the same time, so two reads can seek to the same _lastPosition before either one advances it. Both then raise OnNewLogLine, and possibly OnCrashDetected, for the same text.

I'll serialize the read itself with a private lock object held around each FileStream block, in both the main path and the retry path. A lock cannot span an await, but the awaited Task.Delay sits outside the block, so this works. Dropping events instead would risk losing lines. A test should append lines while change events fire close together and assert that each line and each crash alert is raised once.